In the .NET Framework 4 remediation path, the install timeout is computed the same way in both the 64-bit and 32-bit branches. This duplicated assignment is easy to let drift. The timeout should come from a single place, with identical behaviour for both architectures.

Right now the branch that picks the framework package sets `installTimeout = frameworkInstallTimeout * 1000` twice, with the same expression each time. One copy sits in the branch that uses `KEY_SYSWOW64`, and the other sits in the else branch that uses the x86 URI, the x86 checksum and `KEY_SYSTEM32`. Nothing about the timeout depends on architecture. The copies could only ever differ through a careless edit later. I'll move the assignment after the if/else so it runs once for every case. I'm keeping the seconds-to-milliseconds multiplication as is.

Because both branches assign the same value, behaviour should not change. The only check I need is that nothing between the branch and the new spot reads `installTimeout`. The next code only resets `downloadURI` and tests `frameworkDownloadURI`, so that holds. A test should confirm the timeout equals `frameworkInstallTimeout * 1000` on both the x64 and x86 paths.